The battle screens in the bootstrapped app are only half wired. The opponents list comes up without its status sections or tiles. The live battle room's leaderboard has no player slots, and its row animations never finish. The splash battle header does not mark its away panel as the opponent's. Because of this, the tests have to fake battle flows by publishing commands directly instead of going through the UI. I want these screens to carry the values their real prefabs and scene assets hold, so that a test can open the opponents list, see the sections, tap a tile, accept in the pop-up and play the battle.

Today the bootstrap maps placeholder paths to the components each prefab should get. The room screen gets only RoomScreen, and a leaderboard row gets only LiveBattlePlayer. The opponents list has one entry for the category item and a second entry nested beneath it for the BattleItems tile prefab. Build copies those roots into Placeholder.Roots and registers the animation clips. The components that arrive this way hold only default values. RoomScreen has no maxPlayerNumber, LiveBattlePlayer has no animator, and the away panel's iamAwayPlayer is never set. Nothing gives the app a BattleItemStatusSet either, and that asset is what supplies each status's section title, icon, button text, explanation and command.

The nested tile entry is a dead end. Placeholder leaves a list builder that sits inside another list builder's item without an item prefab, so no entry under "BattleItemsCategories/itemPrefab/BattleItems/itemPrefab" will ever take effect. I will drop that entry. Instead, the category item gets a small layout component whose Awake finds "BattleItems" and assigns its ListBuilder an itemPrefab made with Placeholder.Make<BattleItem>(). I follow the same pattern for the other missing values. Each is a tiny MonoBehaviour placed next to the component it configures, so the value lives where the real prefab would keep it. RoomScreenLayout sets maxPlayerNumber to 8. LiveBattlePlayerLayout points animator at the row's own Animator. SplashBattleHeaderLayout sets awayPanel.iamAwayPlayer. The alternative is to patch these fields after the fact from the tests or from Build. That would drift away from how the prefabs actually wake, and it would leave the screens wrong whenever they are instantiated later.

Timing is the edge case to get right. The header's panels read iamAwayPlayer as they wake. So the layout has to sit on the missionHeader root itself, which wakes before the panels below it, and not on a panel. The header is used by both SplashBattleMissionPlayer and BattleResultScreen, so both need a "missionHeader" root entry. The status set has a similar trap: its lookup is built when it is enabled. I will populate a ScriptableObject and then Object.Instantiate it, so the lookup is built the way it would be for a loaded asset. Build then registers the result under Placeholder.Assets for typeof(BattleItemStatusSet). The set has to cover every status the server can send: challenged, result_available, challenge and waiting. Each entry carries the command its pop-up button fires.

The row animations need their own wiring. Their clips should call EndDeleteSequence, EndGoingOutOfPlaceSequence and EndGoingInPlaceSequence on the row. So the row also gets AnimationEvents, and the event table gains LiveBattlePlayer.hide, goOutOfPlace and goInPlace. The loose "show" and "goOutOfPlace" entries in the signal table become a single, scoped LiveBattlePlayer.show. Going out of place and back now finish through the methods, which probably means the faked went-in-place signal is no longer needed there.

With this in place the tests can stop reaching into models. A live battle can begin from "cmd://live-battle/start". The opponents test should check the category titles in the order the screen shows them: "Challenged you", "Results", "Challenge". It should check that the pop-up's explanation reads "Daan challenged you to a splash battle!". It should also check that pressing accept closes the pop-up and leaves SplashBattleMissionPlayer on top. The accept and challenge flows should open their tiles' pop-ups and click through rather than publishing commands themselves.

One thing still needs a look: whether any other screen also relies on a list builder nested inside a list item. If one does, it will need the same kind of layout component.